The unit-of-measure tests build a "Metro" unit (and a generic "NovaUnidade") but tag it with the enumerated-unit type. A meter is a length, so the fixtures describe a unit that makes no sense, and the round-trip test asserts that same mismatched type after reloading. This is part of a wider pass that brings enum expectations across the test suite in line with what the domain actually means. The tests should create and verify these units with the length type, so they exercise a realistic unit and still check name, symbol, conversion value and decimals.

Right now every fixture in UntiAdd that creates a UnitMeasure sets TypeEnum to UnitTypeEnum.EnumeratedUnit. That includes the "Metro" units with symbols "m" and "mtr" and the "NovaUnidade"/"nv" units used by the decimal-places tests. Most of them also set TypeValue to 1. The persistence test reloads the unit with GetByKey on its symbol and asserts that TypeEnum comes back as EnumeratedUnit. So the wrong type is both written and checked.

The trouble is semantic. An enumerated unit is the wrong category for a meter, and the tests read as if the unit type does not matter. Other tests in the suite are being corrected the same way at the same time. One now expects a Service additive type where it expected Client. One expects Readjust instead of NewBilling. One expects PendingApproved for a measurement status. One uses the Measurement approval place instead of Document. So this is about getting enum expectations right, not about behaviour specific to units.

I'm going to swap the value to UnitTypeEnum.Length everywhere in this class rather than vary the type per test. None of these tests are about the type. They check the name, symbol, zero-conversion, duplicate-symbol and decimal rules. One consistent, realistic type keeps them focused on those rules. Pulling the type into a shared helper is tempting, but it would be a bigger restructuring than this correction needs.

I still need to check that Add and Update handle a Length unit the same way they handled an enumerated one. If validation branches on the type, for example around conversion values, these tests could fail for reasons that have nothing to do with what they are checking. The zero-conversion test leaves TypeValue unset and expects an ArgumentException, with "O Valor da Conversão deve ser diferente de zero." only as the assertion's failure message, so that exception has to still be raised for a Length unit. The duplicate "m" case also renames an existing unit and expects Update to be rejected. That path should not depend on the type either, but I want to confirm it.

What the tests should pin down is that a unit saved with the Length type reloads with TypeEnum equal to UnitTypeEnum.Length. The other reloaded fields should come back as they are today: name "Metro", symbol "mtr", TypeValue 1, and 2 for both DecForQuantity and DecForValue.